Handlers on the main start page pile up. Each time the page appears, it subscribes again to the recent-files collection, but it never unsubscribes, so the recent-files section gets rebuilt once per earlier visit. The page's handler on the shared toolbar list stays attached for the page's whole lifetime, even while the page is hidden. Several other pages have the same stacking problem with the shared toolbar list. Also, the project file stream opened through the file picker is never closed. The aim is that each page listens only while it is shown, and that the opened file is released once it has been read.

Today OnAppearing attaches CommandStations_CollectionChanged, SmartMeasureCars_CollectionChanged and RecentlyUsedFiles_CollectionChanged. OnDisappearing detaches only the first two. Its comment even says the recent-files handler is attached again together with the others. So after n visits the recent-files section is rebuilt n times per change, and the view model keeps references to the page. The page also mirrors the singleton ToolbarItemsViewModel list into its own toolbar. That subscription is probably made once as an anonymous lambda and never removed. The IsVisible check hides the effect, but the handler still lives on and holds the page.

The fix is to pair every subscription with an unsubscription in the appearing and disappearing pair. For the recent files that is one more -= in OnDisappearing. For the toolbar I cannot remove an anonymous lambda, so I keep it in a NotifyCollectionChangedEventHandler field, toolbarItemsChanged. The place that builds it probably needs to assign the field instead of subscribing directly, and that still needs a check. Then OnAppearing subscribes before adding ToolbarItemSettings, ToolbarItemNotification and ToolbarItemInformation, so the page sees its own additions. OnDisappearing unsubscribes after removing them, so the page also sees the removals. I prefer this to dropping the IsVisible guard and keeping a permanent handler, because the guard alone does not stop the handlers from piling up. The same field-and-pair pattern is applied on the command station page, the information pages, the create pages and InfoMasterDetailPage. In InfoMasterDetailPage, setting CurrentPage replaces the handler of the page set before.

Separately, the project-open path reads from a Stream from fileAccess.OpenFileAndGetStream and never disposes it. A using declaration closes it when the enclosing block ends, after LocomotiveProgrammingFile.LoadFromSteam is done, or when the scope is left early. A null stream, meaning no file was picked, is fine with using, because disposing null is skipped.

Tests should pin down a few things. After several appear and disappear cycles, one change to RecentlyUsedFiles rebuilds the section exactly once. While the page is hidden, changes to the shared toolbar list do not reach it. After OnDisappearing, the shared list no longer holds the page's three items. A cancelled file pick still does nothing, and a picked file's stream is disposed.